The shared connect-components service now takes one more switch. The SmartPipe wrapper that forwards to it has to keep building and keep behaving as it does today. Connecting a selected component to a main pipe through SmartPipe should give the same result as before.

Today the SmartPipe wrapper hands `VerbindeBauteile` five things. These are the `BauteilAnbindungsOptionen` that the derived class supplies on every call, the network and segment entities, the search radius and `entferneLeitungVorErsterFase`. The service signature now has an additional boolean just before `entferneLeitungVorErsterFase`. I can't let that flag be positional by accident. Passing the existing `entferneLeitungVorErsterFase` into the new slot would silently change its meaning, so I pass an explicit `false` there and keep `entferneLeitungVorErsterFase` last. This caller has no setting that maps to the new switch, so `false` is the choice that keeps things as they are. Still, I should confirm in the service that `false` really is the old behaviour.

The `...DrawingsFunction.Services` using looks unused here once the call compiles against the service's current namespace. I drop it, but I'll check that nothing else in the file needs it. Other callers of `VerbindeBauteile` also need updating. A test should connect a basin to a main pipe through SmartPipe and check that the result is the same as before, including whether the pipe before the first chamfer is kept or removed.